In the directory-listing parser, the variable that holds the position of the hh:mm-or-year field is named as if it held the day. That misleads anyone reading or maintaining the column offsets. Rename it to match what the field holds, with parsing behavior unchanged.

The parser splits each listing line into parts and works out column positions from a base index: size at index + 3, month at + 4, the numeric day at + 5, and the field at + 6, which the code calls dayIndex. That field is the one split on ':' into timeElements. The comment next to it says it is either a year or hh:mm. The real day of the month is already read through numDayIndex, so calling the +6 field "day" suggests two day columns and hides the fact that this one is a time or a year. I'll rename it timeIndex, the clearest name given the hh:mm-or-year comment.

This is a pure rename. The offset stays + 6, and the split and the one-element-means-year branch are untouched. The only other reference I see is parts[dayIndex] in the split, so that is the other spot to update. I'll still search the project for any remaining dayIndex use in this method. Existing parsing tests should pass unchanged. It's still worth having one listing line with hh:mm in that field and one with a year, so both branches stay covered.